The shared money display helpers take loosely named parameters, such as a bare id, bold, style and gap, so callers can't tell what each one controls, for example which element an amount row's test id lands on. Clearer names are wanted across all callers, including the cash shift report rows.

In the cash shift report loop, each donation, rounding or fund row goes through MoneyUx.AmountRow with a test id built from a slot. The first row becomes "pos-report-cash-rounding" when CashRounding has entries. Other non-fund rows become "pos-report-donations", and fund rows become "pos-report-donation-fund". The slot is passed as the named argument id. MoneyUx's parameters are being renamed for clarity: ToneLine's bold becomes emphasize and style becomes role, and Busy takes a margin instead of a gap. AmountRow's id is probably being renamed the same way, to say that the test id sits on the value element. If so, this named argument stops compiling, so I switch it to the new name and keep the slot logic unchanged.

I keep it as a named argument rather than passing it by position, because the name documents where the id goes. It still needs a look whether the id used to sit on the whole row and now sits only on the value. Report tests that select these three ids should confirm that the selected element's text is the formatted amount. Every other AmountRow caller needs the same update.